The tutorial tests check too little. The run-through test never confirms that the civvie actually reaches the exit, or that no errors were logged along the way. The zombie attack test accepts either "idle" or "attack1" after the attack. Tighten both so that regressions in the tutorial's ending and in the zombie's animation flow are caught.

The tutorial run-through test runs for 10 seconds after "Good luck!" appears. It then checks that the message is gone and clicks Skip back to the main menu. It never checks where the civvie ends up. I want to assert that Find("Civvie") ends within 1 unit of Find("exit"). Ten seconds may not be enough for the walk, so I'm extending the run to 15. I'm also asserting that Host.errors is empty at the end, so that silent exceptions during the tutorial fail the test instead of passing unnoticed. I could have added these checks to a separate test. Keeping them here reuses the setup the test has already done.

In the zombie test, the check 0.6 seconds after attack1 starts currently accepts attack1 still playing. That hides the case where the animation never returns to idle. I'm requiring IsPlaying("idle") alone. The zombie behaviour probably needs a look to confirm that attack1 ends within that window.